The WinUI forms refer to enum members by names that no longer match the shared enums. Examples are the goods account type and the message-box icon names. The UI project needs to build again against the current enum names, and every screen must behave exactly as it does now.

In this form the load logic checks `Mode`. When it is not "tally", a goods account gets the "goods" mode and every other account gets "inv". The product delete asks for confirmation with a question icon, and only OK goes on to `GoodsSys().GoodsDel`. Both lines use member names (`emAccType.物品账户`, `emMsgIcon.Icon_Q`) that differ from what the enums probably define now. The icon names are also inconsistent across forms: `YN`, `MsgIconQuestion`, `WARN` and `warning` all appear. I'll point each call site at the settled names, `GoodsAssets` and `Question`, and do the same in the Plan, Note, Money, Tally and Finance forms.

I could add alias members to the enums instead. I won't, because several forms show enum values through `ToString()`, and duplicate values make the displayed name ambiguous. Each mapping has to keep its meaning. `Icon_Q` and `YN` become `Question`, never `Warning`. The account type must still pick the goods mode. A test should confirm the project compiles, that a goods account opens in goods mode and other accounts in "inv", and that cancelling the delete prompt leaves the product in place.